The home page's "loading failed, retry" flow breaks if, while the error is showing, the user switches to the Mine page, resumes a saved picture, places a part and leaves. Leaving saves and refreshes the lists. Back on Home, the retry button should still load the home items and close the error page.

The existing test makes the home list fail, so the items are empty, and then maps the host back. After that it presses the button on Canvas/LoadingErrorPage, expects the items to load and expects the error page to be gone. It never covers what happens when a list refresh runs in between. Leaving a game refreshes the user lists: the test waits for two /getUserDataList requests. That refresh probably reaches home-page state it should not touch, or a late response is applied to a page or tab that is no longer current. The mine-page tab race I am also covering, where switching Finish then Doing must not show the other tab's pictures, looks like the same kind of stale-callback problem. I still need to confirm the exact cause in the loading code.

I will extend the test so that, after restoring the host, it saves p01 at 0.5 and opens it from Mine's Doing list. It waits for the model to scale in, dismisses the guide, places body1 and leaves, then waits for both list requests before returning Home. The existing retry assertions then pin down that the error page survives the refresh and its button still works. The tap, place, back and confirm steps are already written out inline in another test, so I am moving them into a shared PlaceAPartAndLeave helper on the base class and reusing it there.